Several `pRec.Add` calls that build the field records (Bid Price, Spot, Bid Quantity, Ask Quantity, Ltp) wrap integer literals in a redundant `(int)` cast. The noise clutters the setup code and trips analyzer warnings. It should read plainly, with behaviour unchanged.

Right now the record setup creates each `CiField` and passes it to `pRec.Add` with a third argument such as `(int)1`, `(int)2` or `(int)4`. In C# a bare integer literal is already `int`, so the cast has no effect on overload resolution or on the value stored. The Scrip Code call just above already passes a bare `7`, which makes the cast style inconsistent within the same block. The clean-up is to drop the casts so these calls match it.

The one thing I need to be sure of is that no `Add` overload would capture a bare literal differently, for example one taking `long`, `short` or `object`. An `int` literal binds to an `int` parameter first, and the explicit cast already forced that same overload, so binding stays the same. `SetFieldDisplayFormat` and the rest of the setup are untouched. A test, if any, would only check that the field types and values are identical before and after the clean-up.